On the constant charges list form, the plus button of the pay-graph code field does nothing. Users cannot pick a graph type for a record, so ID_GRAPH never gets set and saved. Clicking it should open the picker and store the chosen graph.

The designer wires codegraphTxtBoxBtn only to ClearClick, so clearing works but pressing the plus has no handler at all. Other pickers on this form, such as the departments one, already route their Click through base.selectValue with a table name and key column. The departments picker needs a third argument because its key names differ. For the graph code, TYPEGRAPH and ID_GRAPH probably line up with the column in CONSTANTCH, so the two-argument form should be enough. I'll add a codegraphTxtBoxBtn_Click handler next to the others and register it in the designer right after the ClearClick line. I'm reusing the shared helper rather than writing a custom lookup so that it behaves like the other fields.

The test should insert a CONSTANTCH row, press the plus on codegraphTxtBoxBtn and pick a row. Then it should check that ID_GRAPH for that row is saved. I'll do this by adding a case to the existing RowPickedWithThePlusOfTheFieldIsSaved theory, which already cleans up CONSTANTCH row 9901.